Helpers in the path-handling code are called through unclear short names such as ArchiveReader.asm and ResourceLookup.fuc. Someone reading FilePath.Combine or GetRootPart cannot tell what these calls do without jumping to them. The wanted outcome is that the call sites read plainly, with behaviour left exactly as it is.

In FilePath, Combine returns the first argument via ToStringSafe when the second is null or empty. Otherwise it passes both arguments through ArchiveReader.asm before System.IO.Path.Combine. GetRootPart does the same to paths of length 260 or more, then cuts at the last separator found by a backward search from index 259. It then checks for the prefix ResourceLookup.fuc(6) and returns up to and including the next backslash. From how asm is used it probably strips invalid path characters, and fuc probably looks up a string by index. I want to confirm both in their own classes before I rename them to RemoveInvalidPathChars and GetString.

This is a rename only. Every caller has to move together, and that spans many files: settings, the file operation runner, VolumeName, the tool config store. I keep the indices and logic untouched. Existing tests on Combine and GetRootPart, including the 260-length cutoff and the prefix case, should pass unchanged.